Several shared application-state members have names that say nothing true about what they hold. The member the table-tool dialog uses to load and save its fields is called a "language file", but it is really the plug-in's command settings file, MelroNixCmd.ini. The same problem affects the release number, docked flag, window handles, OLE-dialog flag and plug-in folder. Anyone reading the dialog's settings code is misled about where the values go. I want these members named for what they hold, with no change in behaviour. Settings users have already saved must still load.

The table-tool dialog's constructor fills its text boxes, combo boxes, check boxes, radio buttons and the two panel colours from `AppState.LanguageFile`. It reads them from the `MyUserProfile.s_FormSection` section. `AcadToolTable_FormClosing` writes the same values back through the same member. Startup opens that member as `MelroNixCmd.ini` in the plug-in folder. The OLE-dialog choice is also stored in it, under "Cmd"/"Using_OLE_dialog". Nothing in this form has anything to do with language. The name seems to be a leftover that no longer fits, and it makes the save/load code look as if it touches translations.

The fix is a rename across `AppState` so each member says what it holds. `LanguageFile` becomes `CommandConfigFile`. `PageIndex` holds major×10+minor of the host version, so it becomes `AcadRelease`. `ShowBorders` is read from "Acad"/"Dock" and chooses the toolbar height, so it becomes `IsDocked`. `PreviousWindowHandle` is `Application.MainWindow.Handle`, so it becomes `MainWindowHandle`. `IsRunning` records whether the OLE dialog is in use, so it becomes `UsingOleDialog`. `LayerName` is the plug-in's folder, so it becomes `PluginFolder`. `AcadWindowHandle` is the controller handle the user types in, so it becomes `ControllerWindowHandle`. In this file the only change is the switch from `LanguageFile` to `CommandConfigFile`, on every read and write.

I considered keeping the old names as forwarding aliases, or only adding comments. These are internal members, though. Aliases would leave two names for one thing and invite new code to use the misleading one. A comment would not help the call sites, where the confusion actually happens. A straight rename is cleaner, and the compiler catches every missed direct use, though not a use through string-based reflection.

The main edge case is compatibility with saved settings. The key strings must not change, even though several do not match the controls they belong to. For example, `textBox21` is saved as "textBox2", `textBox31` as "textBox16", `comboBox7` as "comboBox1", and both radio buttons share the "radioButton1" key with values 1 and 2. Renaming those keys to match the controls would silently reset every user's stored values. So only the member name changes, and the section, keys and defaults ("2300", "150", "80", "70", "16", the Chinese combo defaults, black for the panels) stay as they are. The ini file names "MelroNix.ini" and "MelroNixCmd.ini" also stay the same.

Other places must follow the rename. These include `Main.Initialize`, the toolbar's load and resize logic and its comments that spell out the thresholds (172, and 200 to 229 for hiding the OLE item), and the `IniSettings.Default` accessor and its doc comment. The UI tests that toggle `oleDialogMenuItem` and read "Using_OLE_dialog" also need updating. Any other file that uses these members probably needs the same rename, and I still need to search the whole project for the old names, string-based reflection included.

The tests should pin that nothing observable moves. Toggling the OLE dialog item should still persist to the command settings file and survive a reload. The table-tool dialog's closing handler should write each field under its existing key in `MelroNixCmd.ini`, and reopening the dialog should restore the same text, radio choice, check states and panel colours. A test that seeds the file with the old keys and checks the form shows those values would catch any accidental key change.